The job tests cover registering, leaving messages and the title links, but nothing covers what an owner does after signing up. Nobody checks that a wrong password is refused with the usual message, that a right one lands on the owner's own guestbook, or that replying to and deleting a message work only for that owner. Strangers and anonymous visitors must be kept out of both. I want these owner jobs tested through the pages, the way a visitor or owner would use them, so a regression in login or moderation is caught.

The `Jobs` class drives the site through its pages, one test per job. It has a `Register` helper that submits the sign-up form on default.aspx and a `Leave` helper that posts a message into a guestbook. There is no test for logging in, replying or deleting. Those are the owner's main jobs, and they carry the access rules that matter most: who may answer or remove a message in someone else's book.

I will add a `Login` helper beside `Register`. It opens login.aspx and submits "登录" with the uname and psw fields. The refusal text "你哪个版的斑竹都不是啊！" will be checked in one place, but I will keep it in a `Refused` constant rather than write the literal inline. The login test registers an owner, shows that a wrong password produces that text, and shows that the right password ends at /guestbook.aspx?user=owner.

For replying, an anonymous visitor who clicks "回复" on a message should be sent to /login.aspx. The logged-in owner should reach /Reply.aspx, submit "回复" with the rp field, and return to the guestbook. The message should then carry "版主 主人 回复：谢谢来访". I will also pin one edge case: a hand-built Reply.aspx request with a uid that does not match, here uid=0, must still bounce to login and not let the reply through.

For deleting, the anonymous click again has to go to login. The more telling case is a second registered user, logged in, clicking "删除" in another owner's book. The gnum label must stay at its earlier value, which I expect to be "2". After the owner deletes, it should read "1" and the message should be gone from `Messages`. I will also read hits for that user straight from the database through `site.Sql` and expect "0". That is probably because the owner's own visits do not count, but I should confirm it against the page code before I rely on it. Each test registers its own user name, so the tests do not collide on the shared `Site` fixture. No other file should need to change, provided `Browser` already offers Click, Get, Label, Message, Messages and Url.